The signing test that checks the permissions of a password-protected PDF is unreliable. It reads the first "/P" followed by a number anywhere in the file, which may not be the encryption dictionary's permissions entry. The test should check the real permissions value.

Today the test decodes the protected PDF as Latin-1 and takes the first match of "/P", optional whitespace, then an optionally signed integer. Other dictionaries can also carry a "/P" key followed by a number. A typical case is an indirect reference such as "/P 5 0 R", which points to a parent page or structure element. If one of those appears before the encryption dictionary, the test parses a small positive object number instead of the permissions. The bit checks on 4, 8 and 16 then test the wrong value. This probably shows up now because the surrounding output changes and adds such entries earlier in the file.

Parsing the PDF properly would be more exact. But the permissions integer in the encryption dictionary is normally negative, since the reserved high bits are set. So I only need to require the leading minus sign. That keeps the test to one small regex change and rules out positive object references. The assertions stay the same: printing (4) and copying (16) are granted, modifying (8) is not, and "/AESV2" is present.